The points placed around a circle sometimes land one unit off their true position, so points that should share a row or column end up apart and are grouped wrongly in GetFilteredPointList. Each point should sit on the whole number nearest its exact position.

Right now the loop computes each point as Center plus Radius times the cosine or sine of the current angle, then casts the result straight to int. That cast truncates toward zero. A value that floating-point error leaves just under a whole number, such as 9.9999…, becomes 9 instead of 10. Negative results are cut toward zero, while positive ones are cut downward, so points mirrored about the center come out uneven. The angle also grows by 2π / NoOfPoints on every step, so the error can build up, and points that should line up end up apart in the grouping.

I want each coordinate to go to its nearest integer, so I wrap both expressions in Math.Round before the cast. The comment should then say "rounded" instead of "cut". Its example still holds, because 7.07 rounds to 7. Math.Round uses to-even rounding at exact .5 values, so a coordinate of exactly 2.5 becomes 2. That is acceptable here, but it is worth knowing. The case where NoOfPoints is zero stays as it is, because the loop never runs. A test should use a radius and point count that give near-integer values, and check that opposite and symmetric points get equal whole-number offsets from the center.